Under Mono, the login dialog and other dialogs that end with Hide leave the window beneath them disabled. The fix currently starts only after login and is copied separately into the calendar and the phone book. Both programs need it from startup, including during login, and it must survive forms opening on other threads.

Today each program has its own private EnableFormsAfterDialog. The phone book's is in Program, and the calendar's in MyApplication adds a check that keeps gCalFrm disabled while its AppStatus is not normal. Each hooks Application.Idle only after login and startup succeed, so the login form gets no help. Also, walking Application.OpenForms can throw InvalidOperationException when another thread, such as the reminders', opens or closes a form mid-walk. I am moving the handler into one shared module with a start routine that both programs call before MainLogin. The calendar passes its busy check as an optional keepDisabled function instead of keeping its own copy. The start routine returns early on Win32NT. The handler catches the enumeration exception and waits for the next Idle.

This test reflects on the handler by name in the assembly that contains DbmainFrm. It has to look it up in the new module instead of Program. The test should still check that a shown, disabled form is enabled again once no dialog is modal.